The custom column collection does not behave as one consistent list. Some members (Add, Clear, AddRange, and the shadowing Count and GetEnumerator) send the call to the owning list view's Columns whenever that is a different object. Other members, and any call made through a base ColumnHeaderCollection reference, act on the collection's own storage. Count and enumeration can therefore disagree depending on how the collection is referenced. I want it to behave as an ordinary column header collection, with all members working on the same set of headers, while the list view still shows the columns under Mono.

Today CimeraColumnCollection keeps its owner in mzOwner and exposes OwnerColumns, which returns mzOwner.Columns. Add, Clear and AddRange are overridden, and Count and GetEnumerator are shadowed. Add, Clear and AddRange pass through to MyBase only when OwnerColumns is Me; otherwise they forward to the owner's collection, while Count and GetEnumerator always read from OwnerColumns. The typed Add overloads and the default Item property always go through OwnerColumns. The comment explains this: under Mono each header collection has its own list, so the headers were pushed into the one the list view draws.

The trouble is that the redirection is partial. Shadows only takes effect when the caller holds a CimeraColumnCollection reference. Code that treats the object as a ListView.ColumnHeaderCollection gets the base Count and enumerator, which read this instance's own list. Members that are not overridden here, such as Remove, Insert, IndexOf or the string indexer, also stay on the local list. Additions can land in one list while counts and lookups read another, and the result depends on the static type at the call site. I think the cleaner fix is to make the collection an honest subclass: drop mzOwner, OwnerColumns, the overrides and the shadows, and have the typed Add overloads and Item call MyBase directly.

An alternative the code itself suggests is to extend the forwarding to every remaining member. I don't want that. It would still be bypassed through base-typed references, and it keeps two lists that can drift apart. The Mono concern belongs where the list view hands out its columns: the list view should expose and draw from this very collection, so that OwnerColumns Is Me would have held anyway. That part lives outside this class. I still need to check that the list view subclass constructs a CimeraColumnCollection with itself and returns that same instance from its Columns, and that nothing else depends on the removed forwarding.

On edge cases: after the change, Add with a plain ColumnHeader goes to the base Add, and the typed overloads still wrap titles into CimeraColumnHeader. Item still casts with DirectCast, so a plain ColumnHeader added by other means will throw InvalidCastException on typed access, as it would have before. The constructor still passes owner to MyBase.New, so the base collection keeps its link to the list view. Overload resolution for Add with a CimeraColumnHeader argument probably still prefers the typed ByRef overload, though that is worth confirming.

A test should add columns through each typed Add overload. It should then check that Count and enumeration agree whether the collection is held as CimeraColumnCollection or as ListView.ColumnHeaderCollection, and that Item returns the added CimeraColumnHeader with the expected format. It should also check that Clear empties the collection for both views, and that the list view's own Columns reports the same headers, ideally on Mono as well.